When saving the generated PDF fails, the error is swallowed silently, so the user never learns that no file was written to ./pdf/. A save failure should be reported in the server window's message box along with the reason. Two other silent failures should also be fixed: a QR code's embedded picture is never released, and an empty text row between newlines aborts drawing through an exception.

Right now the `document.Save(temp_pdf_file_mame)` call sits in a try whose `catch (Exception ex)` is empty. If the save fails, nothing at all reaches the user. I want the message to go to the server window. The static `AsynchronousSocketListener.form1` is reachable from here. This code probably runs off the UI thread, so I'll post the message with `BeginInvoke` through `textBox1_write` and use `?.` in case the form isn't set. I'm choosing `BeginInvoke` over `Invoke` because it doesn't block the worker on the UI thread. I'll exclude `ThreadAbortException` with a filter, so an aborted thread isn't reported as a save error.

The embedded-picture bitmap `bmp` passed to `_qr.GetGraphic` is never disposed. I'll add `using (bmp)` next to the existing using for the result bitmap. That should be fine as long as nothing else still uses `bmp` after the QR is drawn, which I still need to check. In the text-layout routine, an empty row makes `draw_str_1.Substring(0, 1)` throw, and only the outer catch stops it. I'll guard with a `Length > 0` check so an empty row just draws nothing. A test should render text with consecutive newlines and check that the rows after the empty one still get drawn. It should also force a save into a read-only folder and check that the message box gets the error.